The XML doc summary on RunFrame wraps its lines at odd points. One sentence is split mid-phrase, and the sentence about the frame's checksum starts partway through a line. This makes the comment hard to read in source. The text should be reflowed so each sentence reads cleanly, without changing what it says.

The summary on RunFrame says that the frame carries out its scheduled commands in order and steps the entities a tick through StepEntities. It then lists what the end-of-frame state records. The lines break in awkward places: "records the state the" ends one line, the long parenthetical sits on the next, and "The frame's checksum" is tacked onto the end of that line before the sentence finishes on a following one. Only the layout is at fault; the wording is fine.

I'm keeping every word as it is and only moving the line breaks. The "state the frame ends with" clause and its parenthetical go together on one line, and the checksum sentence starts a fresh line of its own. I'm not splitting the long parenthetical further or rewording it, since that would change the documented content. This is comment-only, so behaviour, the signature and the SimStateFrame result stay the same, and no test applies.